The outgoing-payments code no longer builds against the current Sapera client contract. Entry kinds, result kinds, file-generation options, entry-detail kinds and property-load flags it uses have new names, and some old values are gone. Until it is updated, the supplier payment screen cannot list payable entries, create payments, or explain a refused payment. The wanted outcome is the same behaviour as before: the same entries listed, the same invoice and manual payment details sent, unknown invoices still treated as manual, and the same Danish message for each refusal reason.

The payment flow talks to Sapera in several places. It pages through creditor entries for the current organizational unit. It works out what is still open using `Settlements.Remaining`. It looks up purchase invoices by identifier, loads actors with their payment info, and sends a generate request. If that request is refused, `ResultText` turns the `GenerateOutgoingPaymentResultKind` into a Danish message. All of these calls name enum members of the contract, and those names are what broke: `EntryKind.CreditorLiability`, `OutgoingPaymentFileGenerationOptions.NoFiles`, `PurchaseInvoiceProperties.None`, the two `CreateOutgoingPaymentEntryKind` values, the actor property flags and most of the result kinds.

The fix is to move each reference to the current member with the same meaning, not to change any logic. Creditor entries become `EntryKind.Creditor`. I use it in two places: the page request and the `Settlements.Remaining` call. The two have to agree, or the sign handling for what is open will drift from what was fetched. The other tile code that counts unsettled suppliers moves to `Creditor`/`Debtor` too, so it stays consistent. "No files" becomes `DoNotGenerateFile`. The entry detail kinds become `FromInvoice` and `Manual`. For actors, `FieldSet | PaymentInfo` replaces the separate person and organization flags, which is probably the current way to get the name and address fields along with bank details. The invoice lookup only reads `Id` and `Identifier`, so `Basic` is the lightest load that still fills them in. I want to confirm that on the contract.

The unknown-invoice branch matters most. It now has to match `InvoicesNotFound`, and it still reads `NotFoundInvoiceIdentifiers` into `notFound` and continues. If the kind were matched wrongly, those invoices would fall through to the text path and the caller would never switch them to manual entries. In `ResultText` I map each new name to the message that already describes it. `SupplierLacksPaymentInfo` gets the "no bank account or FIK" text. `InvoiceLacksSupplier` gets the missing-supplier text. Both "already used in payment" kinds share "Fakturaen er betalt". `OrganizationalUnitLacksPaymentAddress` gets the bank-account-not-configured text. The fallback arm still formats `kind.ToString()`, so any kind I have not mapped shows up readably and does not throw.

Lookup-based renaming is risky. A few pairings are judgement calls, for example `InvoicePaymentKindNotSupportedByBankFormat` for the FIK-not-supported case and `InvoiceHasInvalidPaymentRequisites` for bad IBAN/BIC. I still need to check these against the contract documentation, and not just rely on the Danish text feeling close.

`EntriesAsync` now gets an explicit `IReadOnlyList<PayableEntry>` type argument on `CallAsync`. The lambda probably returns different concrete types on different paths, such as an empty result on the early exit and a built list otherwise. Inference then stops working once the surrounding types shift. Stating the type keeps the public signature unchanged. The same contract update touches the home tiles and documents code, and those need their own pass.

Tests should pin down a few things. Every refusal kind handled in `ResultText` should still produce its previous Danish text. An `InvoicesNotFound` error should add its identifiers to the not-found set and produce no error text. Invoice and manual detail builders should set `FromInvoice` and `Manual` respectively. The open-entry filter with `EntryKind.Creditor` should still keep only entries where both the remaining amount and the original amount are below zero.